The configuration cache does not behave reliably when things go wrong. Readers can get enumerations that touch the dictionary after the read lock has been released, so a concurrent reload can break them. A refresh that finds no configuration quietly stores nothing. A failed header reload is only logged, so callers never learn about it. Each of these should surface consistently instead of corrupting state or passing silently.

Right now the header accessor and the full-config accessor each return a lazy Select over SmartConnectConfigurations.Values from inside an EnterReadLock/ExitReadLock block. The existing comment even admits the dictionary is read after the lock is released, once the caller enumerates. A writer swapping or mutating the dictionary meanwhile can make that enumeration throw or return mixed data. The simplest fix is to materialize with ToList while the lock is held. The return type can stay IEnumerable, so callers don't change. I also want to correct the comment so it matches. Copying under the lock is cheap compared with making every caller hold the lock.

In the refresh path, LoadFullConfiguration runs outside the write lock, which is deliberate. But if it returns null, we still take the write lock and assign null to config.Config. I'll check for null before entering the lock and throw SmartConnectException.CreateTranslated("CannotFindSpecifiedConfiguration").

The header reload catch resets the dictionary to empty and logs, but then swallows the error. I'll keep the reset and the log and rethrow. Callers of the reload probably need a look to see whether they expect it never to throw.

Tests should cover three things. Enumerating a result while a reload runs must not throw. A null load must raise the translated exception and leave Config untouched. A failing reload must propagate its exception and leave the dictionary empty.